The meter-reading forms each collect a reply byte by byte and compare the checksum byte sent after ETX with an XOR computed over the reply. Every form names the variables for this differently. One uses f1, f2 and ffy. Another uses checksumBegendigin. A third uses byteCheck, c2 and byteCheck2. This makes the shared read-and-verify loop hard to follow and hard to compare across forms. I want the computed checksum, the received checksum byte and its string form to have the same clear, descriptive names everywhere. Behaviour must stay exactly as it is.

In this form, the read loop drops STX and appends everything up to and including ETX to OkunanString. It then reads one more byte into f2, and a failed read increments Sayici and either sets tekrar or gives up. It appends that byte as a character to ffy. Afterwards f1 starts as the first character of OkunanString and is XORed with each following character, so it ends up as a one-character string. The reply is accepted when ffy equals f1. Otherwise the buffers are discarded and f1, ffy and OkunanString are cleared for a resend. The names f1, f2 and ffy say nothing about which value is computed and which is received. That is the only problem. The logic itself is fine for this task.

I settle on checksumHesap for the computed value, checksumGelen for the raw int byte and checksumGelenStr for its string form. checksumHesap already exists in one of the other forms, so I reuse it rather than invent a third naming scheme. The Gelen ("incoming") wording matches names like GelenDeger that already appear elsewhere, which is why I choose it over keeping checksumBegendigin. I also update the comment that explains what ffy and f1 hold, so it refers to the new names. Every declaration, use and reset has to be renamed together. Missing one of the clears in the mismatch branch would not even compile, so the compiler helps here.

This is purely a rename. The comparison, the XOR loop, the Sayici handling and the tekrar retry path must behave exactly as before. Any existing test of the checksum path should pass unchanged. The case worth checking is the reply "1" followed by ETX. That gives 0x31 ^ 0x03, so a check byte of '2' is accepted and any other byte causes a resend. The matching renames in the other reading forms go along with this one.